In the guide data model, the private field behind the selected tours is called `_SelectedLocationIdList`. It holds tour ids, not location ids, and its casing does not follow our field naming. That misleads anyone reading the serialization code. Rename it to match what it stores. Behaviour must not change.

The backing list is named `_SelectedLocationIdList`, but the only members that use it are `SelectedTourIds` and `SelectedToursList`. `SelectedTourIds` maps to the "SelectedTours" column and JSON-serializes the list in its getter. `SelectedToursList` lazily creates the list. So the name is simply wrong, probably left over from copied code, and the capitalized underscore prefix is inconsistent too. I'll rename it to `_selectedTourIdList`.

A rename is the right move here, rather than merging the field into an auto-property, because the lazy-initializing getter and the JSON getter both need the same private storage. The field is private, so the change stays inside this class. The stored column name and the JSON shape are unaffected, so existing databases still load. I'm doing similar readability renames in `Listable<T>.Get` (`tt` becomes `allItems`). A test should round-trip a tour id list through `SelectedTourIds` and `SelectedToursList` and get back the same ids.